The LINQ to SQL entity mapped in this file has no way to read or write the contract number that its table stores in an NVarChar(50) column. Code that needs to display, filter or save a contract number on these records cannot do so through the data layer. Mapping it fixes that.

The entity class already maps its scalar columns and its associations, such as the LoaiTien reference that keeps _MaLT in sync. It implements the usual change notification through SendPropertyChanging and SendPropertyChanged. The ContractNo column is not mapped, so LINQ to SQL neither selects nor updates it. The same gap appears in sibling entities, for example the name columns TenBM, TenQD and TenNKH, and the ID and name on QuyMoCongTy and NgheNghiep. I am filling in all of these together in the same style.

I add a private backing field and a public property marked with a Column attribute using Storage "_ContractNo" and DbType "NVarChar(50)". The property follows the existing pattern: compare with the current value, fire the changing event, assign, then fire the changed event. That way change tracking works as it does for the other columns.

The column is a nullable string with no NOT NULL constraint, so a null value has to round-trip without trouble. I have not made it part of the primary key. The declared length must match the real schema, and I still need to check that. Any .dbml or designer metadata should probably be updated to match.

A test should load a row and confirm that ContractNo holds the stored value. It should also change the value, call SubmitChanges, and confirm that the new value persists. Assigning the value the property already holds should raise no change events.